The bomb mutator's neighbour lookup around the central tile calls GetComponent<Cell>() on entries of gameManager.Cells, which already hold Cell references. This adds pointless noise and a little per-call overhead. It should read the neighbours directly, and bomb behaviour should not change.

In BombMutator, the list tilesToCheck starts with gameManager.Cells[centralTileIndex]. That entry is added straight into a List<Cell>, so the array already holds Cell objects. The other four entries still go through GetComponent<Cell>() before reading Up, Left, Down and Right. On a Cell that just returns the same component, so the call does nothing except cost a lookup and mislead readers into thinking Cells holds GameObjects. Other files in this tidy-up get the same treatment: naming fixes in FloatingBlocksMutator and FlingMutator, the GrestestDistanceToAdjacentTile typo, and redundant bool casts in Cell.

I'll read .Up.cell and the other neighbours directly off gameManager.Cells[centralTileIndex]. Edge cases don't change. A neighbour's .cell can still be null at the board edge, and the foreach that follows still has to cope with that, which is worth a quick look. Any test should confirm that the tiles a bomb affects around centre, edge and corner tiles are the same before and after.